The battle test classes each carry their own copy of the same setup: build a database, fill in the party, silence the level's waves, build the battle and run it past the entrance. Each also has its own "run frames until this holds" loop, and these differ. One counts frames, one counts seconds, and some loops stop silently without failing. I want one shared way to start a wave-free battle with a given party plus optional database tweaks, and one shared wait-until helper that always fails when its condition never holds. That keeps the tests short, consistent and honest about timeouts.

Right now the enemy tests have two private Battle overloads. One takes a party and an optional list of enemy types, and the other also takes an arena flag. They also have an Until that runs up to 1000 frames and then asserts. The party member tests have their own Battle(params int[]) that does the same new-database, party, Quiet, Battle, Start sequence. The battle tests have an Until that counts seconds, running seconds × 50 frames with a 20-second default. Several tests skip the helpers and spell out the sequence by hand: the ooze boss, goblin boss and bolt tests here, and the cleric test among the party member tests. The party member tests also have two bare loops capped at 300 frames, and these fall through with no assertion if the condition never comes.

I'll put both helpers on BattleLayout, since every test class already leans on it. The battle helper takes the party as partyDB indexes and an optional Action<Database>. It pads the party with -1, quiets the waves, runs the setup, builds the battle and starts it. The obvious alternative is to keep the enemy-specific overloads with wave and arena parameters. But the setup callback covers waves, arena, map, level and passives all at once, so there's no growing list of parameters. The wait helper takes the seconds form from the battle tests. At 20 seconds it is the same 1000 frames the enemy Until allowed, so the enemy tests keep their budget.

Order matters. The setup has to run after Quiet. Otherwise a test that wants a real wave would have it replaced by the never-arriving one. The enemy tests that spawn a wave therefore assign waves inside the setup. The arena flag used to be set before Quiet and now goes after it. I need to check that Quiet doesn't read arena. The goblin boss test changes currentMap and whichLevel, and Quiet probably acts on whichever level is current. So that setup has to call Quiet again after switching levels, or the real waves of map 3, level 11 would still arrive.

Two tests move slightly. The ooze boss test used to take NewDatabase's default party. It now names { 0, 1 }, which is probably that default, judging by the battle tests swapping their default-party calls for the same pair. The goblin boss test used to set enemyPrefabs[5] health between Battle and Start, and now sets it after Start. The follow-up boss only spawns when the first boss dies later in the test, so the prefab value should still be read in time. I'll confirm that it passes.

Beyond this file, the battle tests drop their private Until, and their hand-rolled Quiet-then-Start calls become the shared battle helper. Those calls include the pause test, which registers its music clip in the setup. Their Slay helper and the reward waits call the shared Until. The party member tests drop their Battle. Their 300-frame loops become Until calls with the same conditions, foe damaged and bolt disabled. That gives them a longer budget and, more to the point, a real failure when the hit never lands. The class comment on BattleLayout should mention the shortcut next to the long form.

The tests themselves keep their assertions, so what they must pin down is unchanged. The enemy still reaches its melee slot and hits for max(3, power − defense). Killed enemies go back to the pool and the score shows "Score: 1". The ooze splits into enemyScripts 12 and 13. The goblin follow-up ends the level after three seconds. What the shared helpers add is that every wait now fails loudly on timeout, and every class starts its quiet battle the same way.